The per-building lighting totals code (科技馆, 少年宫, 图书馆) routes each running-total reset through an extra `decimal` helper variable that serves no other purpose. I want the resets written directly so the code is easier to read, with identical totals.

Right now the method declares `decimal value = 0` and starts the nullable total with `dis = value`. Before each of the next two buildings it sets `value = 0` and then `dis = value` again. Within these blocks, `value` only carries a zero into `dis`, so the two-step reset adds noise and suggests the variable matters when it doesn't. I still need to search the rest of the method to confirm `value` isn't read anywhere else before I delete it.

I'll declare `decimal? dis = 0` once and write `dis = 0` before the 少年宫 and 图书馆 loops. The integer literal converts implicitly to `decimal?`, so the starting value is unchanged. I'm keeping the single shared `dis` rather than splitting it into one variable per building, to keep this a pure cleanup. The accumulation inside the loops stays exactly as it is. A test should check that, for the same `caiji`, `caiji2` and `caiji3` input, the three `building_lightingData` entries get the same `BuildingValue` as before.